The TrueType font file reader in the PDF library is very hard to follow because its names say nothing about what they do. The constructor parameter is `rootCancel`, the big-endian readers are `FormatEditor` and `OpenVector`, and the table map is `optionsHeader` or `ResolveXmlFile`. The font program base class, the subsetter and the callers have the same problem. Reviewers cannot check the sfnt and TTC parsing against the spec. The code should read in font-format terms so it can be maintained. Parsing, subsetting and embedding must behave exactly as they do now.

The class derives from the abstract TrueType font program and reads the table directory. It wraps the stream in a BinaryReader and reads a big-endian 32-bit scaler type. If the type is the "ttcf" collection tag, it skips a 32-bit value, reads the font count and checks a private index against that count. It then reads the per-font offsets, seeks to the selected font and reads the scaler type again. Next it fills the offset table: the version is the scaler type divided by 0x00010000. If the version is 1, or the tag is "true" or "OTTO", it reads four 16-bit fields and then NumTables entries of tag, checksum, offset and length into a dictionary keyed by tag name. Finally it loads the tables through the base class and drops the reader. A separate override returns the directory entry for a tag, or null.

None of this is visible from the names. The stream field is `userDataSet`, the reader is `outputCount` and the offset table is `fontSet`. The directory is `optionsHeader` and is exposed as `ResolveXmlFile`. The 32-bit and 16-bit big-endian readers are `FormatEditor` and `OpenVector`. Reading the directory is `QuotePackage`, loading tables is `ExitPane`, and the per-tag lookup is `AllocateTextFile(rootCancel)`. The collection index field is `wrapperCount`, yet the range exception already reports the parameter as "fontIndex". The messages and doc comments describe font concepts that the identifiers do not match.

I'll rename everything to plain font vocabulary: `fontStream`, `reader`, `offsetTable`, `tableDirectory`/`TableDirectory`, `ReadUInt32`, `ReadUInt16`, `ReadTableDirectory`, `LoadTables` and `GetTableEntry(tag)`. I'll rename `wrapperCount` to `fontIndex` so it agrees with the exception's parameter name. I considered adding wrapper helpers or reorganising the parsing while I'm here. I'll keep this purely a renaming, so the result can be reviewed as behaviour-neutral; any logic change belongs in its own step.

This class cannot be renamed alone. The protected fields, abstract methods and static readers live in the base class, so their declarations and every use there must move together. That includes `LoadTables` iterating `tableDirectory` and seeking with `reader`. The subsetter reads `fontFile.ResolveXmlFile`, `UncheckConnection` and `DetachProject`, which become `TableDirectory`, `Head` and `Maxp`. Its own `FormatSolution` and `EditActivator` become `CidSet` and `SubsetFont`, and the base class's `ChangeAction` turns into `CidSet` with it. Outside callers also change: `TestPlugin` becomes `RecordUsedGlyphs`, `RebuildCommand` becomes `CreateToUnicodeMap`, `NavigateProject` becomes `CreateSubsetProgram`, and `GeneratePackage` becomes `IsEmbedded`. I'll also tidy locals in the subsetter, such as the loca offsets and the glyf data size. Everything is internal, so the compiler will catch missed references. Any reflection or string-based lookups still need a search by hand.

For edge cases, I must not touch the conditions themselves. That covers the `fontIndex < 0 || fontIndex >= numFonts` guard and the `SfntVersion == 1` comparison alongside the two tag checks. It also covers the `b` flag that decides whether tables load, and nulling the reader afterwards. `fontIndex` stays initialised to 0, so collections still resolve to their first font. `GetTableEntry` must keep returning null for a missing tag, not throwing.

Tests should show that nothing observable moved. Parsing a plain TrueType file, an "OTTO" file and a "ttcf" collection should give the same table directory keys, offsets and lengths as before. The out-of-range index should still raise ArgumentOutOfRangeException with parameter name "fontIndex". `GetTableEntry` should return null for an absent tag. Subsetting a known font should produce the same glyf, loca and CIDSet bytes and the same ToUnicode stream as the current code.